Some game UI tests wait a fixed time after a request (game.Wait(1) or game.Wait(0.5)) and hope the server replies have been processed before they assert. That is flaky on slow machines and wasteful on fast ones. The tests should instead wait until every sent request's reply has actually been handled.

Right now tests call WaitForRequest to confirm a request went out, then sleep for a fixed time before clicking or asserting on player state. Nothing ties that sleep to the reply being processed. If the reply lands late, the assertion reads stale state. The reasoning behind this is my reading of the event manager. Inside the game's SocketManager singleton, its EventManager keeps a private m_requests dictionary of pending queues per request and an m_received collection of replies not yet dispatched, both guarded by m_lock. "Settled" should mean m_received is empty and every queue in m_requests is empty.

The test harness can only reach the game through the loaded assemblies, so I reflect into the "Game" assembly. I read the m_requests and m_received fields once. Then I poll with the existing WaitUntil, taking the same lock on each check so I never read a collection the network thread is changing. The timeout defaults to 20 seconds like WaitUntil. The fixed waits in the monarch and skill/equip tests become Settle(). Those tests then pin down that assertions pass once all replies have been handled.